The layout code for the iOS "more apps" screen uses a local variable called `temp` in two places. It holds the count of paid apps rounded up to an even number, which sets the vertical offset of the free-games heading and of the free-app buttons. The name says nothing about what the value is, so the layout math is hard to follow. The variable should have a descriptive name. Layout behaviour must not change.

`SetupTextAndScrollRect` and the else branch of the button-positioning code each compute the same value. They take `m_ButtonInfo.PaidApps.Length` and, if it is odd, add one. The result goes into a local named `temp`, and `temp/2` counts the rows of paid buttons, two per row at 270 units each. That row count pushes `m_FreeGamesText` down from -660 and pushes each free button down from -820. Because the name is meaningless, a reader has to decode the ternary to see that this is "paid count rounded up to even".

I'm renaming `temp` to `evenPaidCount` in both places and leaving every expression exactly as it is. I considered pulling the calculation into a shared helper or property, since it is duplicated. The `m_Content.sizeDelta` line already gets the same row count a different way, with `(Length + 1) / 2`, so a cleanup could also unify on that form. Either option touches more than the naming problem, so this stays a pure rename. Each variable is local to its own block, so nothing else in the file depends on the old name.

No behaviour changes. Odd, even and zero paid counts all produce the same positions as before, because the arithmetic is untouched. There is no real logic to test. A quick visual check of the more-apps screen with odd and even paid-app counts would confirm the free heading and buttons still sit right below the paid rows.